When I delete a call's row in the station list, or clear one of its passwords, the stored eQSL password, Club Log password or HRDlog code is not really removed. After a restart, a call that moved up into the deleted row's place, or a call whose password I cleared, turns up with the old credential. Blank or deleted entries should save as blank, so each call keeps only its own eQSL, Club Log and HRDlog credentials from one session to the next.

When settings are saved, each of the three credential lists is resized to MyCallList's length next to its encrypted twin: eqslPswdList with encryptEqslPswdList, clublogPswdList with encryptClublogPswdList, hrdlogCodeList with encryptHRDlogCodeList. The loop only calls Encrypt when the plaintext slot is not "". In VB, Nothing compares equal to "", so both blank slots and Nothing slots from the resize are skipped. A skipped slot keeps whatever the encrypted array already held, probably the ciphertext loaded from the settings file at startup. If row 0 had passwords and is deleted, the call that moves up to index 0 has blank plaintext but inherits row 0's old ciphertext. String.Join then writes that ciphertext, and the next load hands it to the wrong call. Clearing a password has the same effect.

I could add an Else branch that sets the slot to "", or build a fresh encrypted array on every save. The simpler route is to call Encrypt on every slot without the check. For that to work, Encrypt has to return "" for a blank or Nothing input, and I need to confirm it does before I rely on it. With that in place, every slot is rewritten from the current plaintext, and stale ciphertext cannot survive. The same loop body fixes all three lists, and the ReDim Preserve and String.Join lines after each loop can stay as they are.

The test should add two rows: one with an eQSL password, Club Log password and HRDlog code, and one with all three blank. Then restart, delete the first row, save, and restart again. It should check that MyCallList is only the second call and that its three credential slots load back as "".